The RetailHelper partial class under CarpaClient.Bill.RetailBill pulls in many namespace imports it does not need, some pointing at namespaces that no longer exist or are being folded elsewhere. That leaves build noise and misleading dependencies. Its usings should list only what the file actually uses, so it compiles cleanly.

This part of RetailHelper imports CarpaClient.Message, CarpaClient.Message.Server, CarpaClient.RelClasses, CarpaClientControls.Template, GraspControls.Message, CarpaClient.Scheme, CarpaClient_Log, HelpForm, CarpaHander and CarpaClientCommon.HardWare. Other files in the same effort are dropping CarpaClientScheme and CarpaServerScheme imports in favour of CarpaClient.Bill and CarpaServer.Bill.Proxy, so those namespaces are probably being consolidated. Imports of vanished namespaces break compilation, and unused ones just hide real dependencies.

I plan to strip the unused imports and keep the ones the class still relies on: System, System.Collections, System.Collections.Generic, System.Windows, Galbenia.Windows.Controls, CarpaClient, GraspControls, Carpa.Collections, CarpaServer.Common.Proxy and the SchemeReader alias. I'll remove imports rather than add type aliases, because the class likely never touches the dropped namespaces. Still, I need to check every file in this partial class for extension methods or types that resolve only through a removed using, since the compiler reports those per file. The test is a full build with no unresolved types and no behaviour change.